The platform library our Busy and Tally integration providers depend on now ships its namespaces under Unibase instead of Ellano. Our provider sources still import the old Ellano namespaces, so the integrations no longer compile against the current platform. The goal is for every provider to reference the renamed namespaces and build cleanly again, with no change in behaviour.

This Busy provider file imports a dozen Ellano namespaces: the Platform.Integrations Builder, Entities, Providers, DB, Models and Controllers namespaces, Platform.Web.Models, Platform.Utils, Core, Platform.UQL, Platform.Objects and Platform.Objects.CoreExtended. It also aliases ConnectionConfiguration to the Ellano Entities type. Since the platform now lives under Unibase, none of these resolve. I'll swap the Ellano prefix for Unibase and keep each sub-path as it is. The Galmelio imports and the static import of WebRequestMethods stay untouched.

I could add global using aliases or a shim assembly that maps the old names, but that hides the rename and leaves stale names around. A direct rename is mechanical and easy to review. The edge cases are the alias directives, such as ConnectionConfiguration here and Request or ProviderInfo in the Tally providers, plus fully qualified uses in method bodies like Ellano.Platform.Integrations.Enums.ApiType and Ellano.Platform.Data.ResponseStatus. Those need the same rename in every provider file, not only in the using lines. It's probably worth searching the whole solution for any leftover "Ellano" string, including in package references. The real check is that the solution builds. A smoke test should confirm that a provider still resolves its ConnectionConfiguration and behaves as before.